The protected Dispose method in Kernel.dotnet takes a boolean parameter with the unclear name A_0, and its doc comment repeats that name. Readers cannot tell what the flag means without studying the comment. The parameter should carry the conventional, self-explanatory name so the dispose pattern reads clearly.

Right now Dispose(bool A_0) is the usual protected virtual half of the dispose pattern. The flag is true when user code calls it directly or indirectly, and false when the runtime calls it from the finalizer. When the flag is true, the method runs DestructorCode. The name A_0 says nothing about any of this, and the summary comment has to explain it by repeating the same opaque name three times. The standard name is disposing, so I rename the parameter and update the comment to match. Behaviour stays exactly the same: the MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute, the signature shape and the branch on the flag are all unchanged.

Since the method is protected virtual, I need to look at overrides in derived classes, and at any callers that pass the argument by name. Overrides can keep their own parameter names, but named-argument call sites would break. Tests only need to confirm the project still builds and that dispose behaves as it did before.